The archive-size accessors cast the metadata recorder index to IArchiveIndex before every call, and the API registration casts `this` to IApiComponent. These casts are now redundant noise. Remove them so the code reads cleanly, with no change in behaviour.

Today the archive total-size property, the active-profile size property and GetArchiveSizeFromPath each fetch MetadataRecorderIndex.GetInstance() and cast the result to IArchiveIndex before calling GetTotalArchiveSize or GetArchiveSizeFromPath. The casts are only needed if the instance's static type does not already expose those methods, for example through explicit interface implementation. The plan is for GetInstance to return a type on which these calls resolve directly, so the casts can go. That needs checking across the project: if the methods were implemented explicitly, dropping the cast would not compile.

The same reasoning applies to the other file's RegisterComponentAttributes((IApiComponent)this). It only compiles without the cast if the class implements IApiComponent, and it stays unambiguous only if no other overload matches better. Overload resolution there needs a look. Behaviour should not change. The active-profile property still throws when no archive profile is active. A test should confirm that the sizes returned match the index's values and that component registration still happens.